The KML reader tags line placemarks as Path and polygon placemarks as Area, but those geometry kinds no longer match the shared geometry type used by the drawing and element-creation code, which expects Polyline and Polygon. As a result, imported KML lines and areas are not recognised downstream. The reader should tag them with the shared kinds so imported shapes are drawn and usable again.

Right now the reader turns each placemark into a QSGeometry. A LineString gets QSGeoType.Path and a Polygon gets QSGeoType.Area. It also pulls in a using for BRAVEBEX.Maps.GDAL.VectorFeature, probably because the older type lived there. The enum in BRAVEBEX.Missions.Elements now defines Invalid, Point, Polyline and Polygon. The graphic builder switches on nameof(QSGeoType.Polyline) and nameof(QSGeoType.Polygon). The vector feature code matches Corridor against QSGeoType.Polyline. So Path and Area have no place to go anymore.

I'll assign Polyline to line strings and Polygon to polygons and drop the stale GDAL using. I won't add aliases for Path or Area, since keeping one vocabulary avoids string mismatches in the nameof switch. Points already use Point and stay as they are. The other placemark fields, name, description and styles from GetColorFromStyleID, are untouched. A test should load a KML with one line and one polygon and check the Type of each result. It should then check that a polyline can become a Corridor element.